On the C2120 form, pressing refresh when no production order has U_C2_Init set to 'Y' should still load the form's other lines and leave the form in update mode. The order matrix should simply stay empty, so users can keep working when nothing is flagged.

The existing C2120 tests probably all run against data where at least one OWOR row is flagged for initialisation, so the order matrix Mtx_40 always has content. I suspect the refresh handler behind item "27" treats an empty flagged-order set as an early exit. If so, Mtx_10 is never filled and the form mode is never switched. I still need to read that handler to confirm where it stops. Rather than adding a separate refresh path for this case, I want the one refresh flow to continue past an empty order set. It should confirm the same prompt, load the other matrices and set update mode. Only the order-driven matrix should be left empty.

The test clears every U_C2_Init to 'N' and opens the menu. It queues answer 1 for the prompt the refresh probably raises, then presses "27". It should pin down three things. The form is in fm_UPDATE_MODE. Mtx_10 holds exactly one line with LineTtl "100". Mtx_40 has no WoEntry cells.